The app project no longer builds. The `FunkbrueckePaket` constructor calls in the main window view model use parameter names the record does not define: `Ziel` and `MussQuittiert`. This breaks the file-chunk send path. The calls should match the record's actual parameter names so the app compiles again and file transfers keep working.

In this partial class of `MainWindowViewModel`, the file-chunk packet is built with named arguments. Most of them already fit the record: `Prioritaet`, `Sequenznummer`, `Absender`, `ZeitstempelUnix` and `Nutzlast`. Two do not. `Ziel:` should be `Empfaenger:`, and `MussQuittiert:` should be `AckErforderlich:`. Other partial files of the same view model show the record's names as `Version`, `Typ`, `Prioritaet`, `Sequenznummer`, `Absender`, `Empfaenger`, `ZeitstempelUnix`, `AckErforderlich`, `Nutzlast` and `PaketId`. So the cause is probably drift between the call sites and the core record, not a wrong record.

I rename the arguments at the call site and leave the record alone. Changing the record would ripple into the core and its codecs. The values stay the same: the chunk still goes to `ziel`, still asks for an ack, and is still inserted at the front of `Sendewarteschlange`. The sibling partial files have the same kind of mismatch in their packet, decision and event calls, so they need the same alignment. A test should build a file-chunk packet this way and check that `Empfaenger` and `AckErforderlich` survive an encode/decode round trip through `FunkbrueckePaketCodec`.